Asking to reset the owner password, or to run another admin action, relaunches the app elevated, but that relaunch can fail or start the wrong program when the running process's own path is unknown or belongs to a host rather than the app. The elevated relaunch should always start this app.

Both elevated relaunches in Program build a ProcessStartInfo from Environment.ProcessPath ?? "" with the "runas" verb and pass one argument: "--reset-owner-password" in one place and a caller-supplied argument in the other. If ProcessPath is null, the file name is empty and Process.Start can only fail. If the app runs under a host, ProcessPath is probably the host's path, so the argument reaches the wrong executable. Application.ExecutablePath names the app's executable as WinForms sees it, so I use it in both places rather than adding a separate null check on ProcessPath.

ShellForm.JoinAgain has the same pattern with Environment.ProcessPath! and "--ask-to-join-again", so it gets the same fix to keep every elevated relaunch consistent. The verb, UseShellExecute and arguments stay as they are. A test should pin down that the start info's file name equals Application.ExecutablePath, that it is never empty, and that the expected argument is still passed.